Some BattleJobsTests lean on scene and art setup that other tests happen to do first, or that was added as a workaround. The test that taps Fight assumes the battle scene is already laid out. The survival-mode test patches the hero pickers' shard bars by hand. It also reads the "0 of 2 threats cleared" label once, the moment the grids fill in, so it can run ahead of the label. These tests should lay out what they need, rely on no hand-patched prefabs, and wait for the label rather than race it.

Right now the fight test sets the headless-battle pref and calls OnFightClicked on versus_16_9(Clone). It never lays out the battle scene itself, so it works only if an earlier test left that scene in place. With tests running one at a time in a shared session, that makes the result depend on test order. The tool-scenes choreography test, which passed BattleJobsTests.BattleSceneLayout to EnterToolState, is being dropped, so that layout probably no longer gets run elsewhere before this test. I'll call BattleSceneLayout() just before the fight click, so the test arranges its own scene.

In the survival test, a loop over heroPrefab_70, _95 and _125 loads each prefab and attaches a new UISprite foreground to its shardsProgress. This changes shared Resources prefabs for every test that runs after it. The alliance tests have a matching LayOutHeroTiles workaround that nulls shardsProgress, and it is being removed too. That suggests the HeroPickerItemController shard handling no longer needs the foreground to be a sprite, though I should check that code before I rely on it. I'll delete the loop and let the pickers load as they are. Tapping SurvivalModeRoom should still come back with no EXCEPTION.

The threats label check compares the text once, straight after the event grid reaches two children. The label may update a frame or more later. I'll take the label from the map's own transform through threatSubDescription. Then I'll use RunUntil with a 10-second limit until the text is "0 of 2 threats cleared", and pass the current text as the failure message so a mismatch shows what was on screen. The test should pin down that the fight runs after its own layout, that survival mode opens with no prefab patching, and that the label settles to the expected text.